Loading contact property presets from a file fails silently. If the read throws, nothing is logged, and populated_list can be left null, which likely breaks callers. The wanted behaviour is that any load failure is reported, and the preset list is always usable, even if empty.

Right now the load calls readerMaterialCommonTypes.GetDataFromFile(linesResults). It then builds populated_list and parses each row, and a bad number makes double.Parse throw. The catch block does nothing, so the error disappears. If GetDataFromFile itself throws, populated_list is never assigned and stays null. If the failure happens partway through parsing, the rows already added are kept, but nobody learns the file was bad.

I'm keeping the catch-all and not rethrowing, because the current contract is "keep what was read". Rethrowing would change how callers behave. In the catch I trace the error with the path and the exception, and I set populated_list to an empty list only when it is null. That way partial results survive. The comment needs updating to match. Tests should cover three cases: a failure in GetDataFromFile gives an empty, non-null list; a bad number mid-file keeps the earlier rows; a good file is unchanged. Callers that may check for null should probably get a look too.